Some elements in the TISS 2.02.03 web service messages go out with the wrong XML names. The general totals (processed, glossed, released) and the beneficiary name serialize with a capitalized first letter, so the output does not match the schema's lowercase names. Receivers probably reject or ignore these fields. They should serialize under the lowercase names the schema expects.

These properties carry an XmlElementAttribute that sets only Order, with no element name. XmlSerializer then uses the C# property name, so TotalGeralProcessado, TotalGeralGlosa, TotalGeralLiberado and NomeBeneficiario come out as PascalCase elements. The TISS schema probably defines them in camelCase, and XML names are case-sensitive, so these elements do not match. Deserialization fails the same way: an incoming totalGeralGlosa is not bound to the property and the decimal stays at its default.

I'll give each attribute the explicit lowercase-first element name and keep its Order value. Renaming the properties themselves would also fix the XML, but it would break every caller and go against the PascalCase naming used for the other properties. The backing fields and accessors stay as they are. I should check the other properties in these classes for the same missing name, since only some have it set. A test should serialize a populated object and assert the exact element names and their order. It should also deserialize a sample with the lowercase names and check that the decimals and the name are filled in.